The mesh code builds its index buffers by passing a CLR type (typeof(int) or typeof(short)) to the IndexBuffer constructor. That relies on the framework working out the element size from a reflected type. The size is really a fixed property of each buffer, 32-bit for the normal mesh paths and 16-bit for the compact one. We want every index buffer in IndexedMesh to state its element size explicitly, with the same sizes and the same uploaded data as today. This keeps buffer creation clear and less fragile across framework versions and platforms.

IndexedMesh creates index buffers in four places today. Three of them fill a list of ints from face indices (I1..I3), call ToArray, and construct IndexBuffer with typeof(int). Each also keeps a copy in indexBuffer32. The fourth converts indexList into a short array, builds the buffer with typeof(short), and keeps the copy in indexBuffer16. The Type-based overload makes the framework map a reflected type to an element size at runtime. That is an indirect way to say something we already know at each call site, and that overload is probably less favoured or less portable across framework versions.

The fix is to use the IndexElementSize overload in all four places: ThirtyTwoBits wherever the data is int[], and SixteenBits for the short[] path. I'm not adding a helper or changing the data types. Each site already fixes its element type, so spelling out the matching size is the smallest change that keeps behaviour the same. The main thing to watch is that each enum value matches the array passed to SetData. A 16-bit buffer given int data, or the reverse, would fail or corrupt the indices. So the int-to-ThirtyTwoBits and short-to-SixteenBits pairing has to hold at every site. Dispose calls, counts and BufferUsage.WriteOnly stay as they are.

A test should build each kind of mesh and check that IndexBuffer.IndexElementSize and IndexCount match the index arrays. It should also confirm that indexBuffer32 or indexBuffer16 still holds the same contents as before.